The barrack skill code carries clutter that hides what it does. The spawn routine keeps a temporary variable that is used only once, and the tap handler declares a layer mask that nothing reads. Remove both so the touch and spawn logic is easier to follow, with no change in behaviour.

In BarrackSkill the spawn path fetches a pooled object through MyPool.SpawnObj, stores its SoliderPoint component in a local sp, and calls Init on the next line. Nothing else uses sp, so I can chain Init straight onto GetComponent. If the component were missing, the call fails the same way either way, so behaviour does not change. In the touch handler, `LayerMask mask = 131328` is declared and never read. The overlap test is Physics2D.OverlapCircleAll(worldPos, 0.01f) with no mask argument, so it already checks every layer except Ignore Raycast.

I could instead pass the mask into the overlap call. That would change which colliders count and could change when canSpawn becomes true, so I won't. I'm keeping this a pure cleanup, in line with the nearby tidying in RocketSkill and LaserGun. A quick check should confirm that reinforcements still spawn, that reforcementCount still increments, and that taps resolve exactly as before.